When the application catches an exception and shows it in the exception info dialog, the title only repeats the product name. Users and support cannot tell what went wrong without digging further, so the title should carry the exception's message and stack trace. The shell also has to keep loading the default plant at startup now that opening a database document is no longer tied to plant documents. The new plant editing dialogs and the start screen need a short way to show a status text, an error or a yes/no question when no help topic applies.

Today the handled-exception path builds the ExceptionInfoForm title with String.Format(StringResources.ThreadExceptionMessage, Application.ProductName). The product name tells the user nothing about the failure. I want the exception's own Message and StackTrace as the format arguments. That only works if the ThreadExceptionMessage resource uses two placeholders, so I still need to check the resource text and change it along with this. Otherwise the stack trace would simply be left out of the title, since String.Format ignores an extra argument. It should stay a plain format string with no literal braces.

At startup the default plant is loaded with Documents.OpenDbDocument(DocumentType.UiPlant, defPlantGuid). Opening a database document probably now returns a more general document type, so I add an `as PlantDocument` cast. The existing null check, which resets the last used document, already covers a result of the wrong kind. That seems better than adding a plant-specific open method next to the generic one. Once I no longer use anything from Melleren.Facade.Data or Melleren.Facade.P2D here, I remove those usings. I will still confirm that the build stays clean without them.

Many callers, including the new period and layer editing dialogs and the splash screen, have no help topic to give and no progress value to report. So I add thin overloads: ShowStatus(msg) passes a progress of 0, and ShowError(message) and ShowYesNoQuestion(message) pass HelpId.NoHelpAvailiable. I keep them as overloads rather than optional parameters, which matches the existing style. Each one forwards to the existing full version, so the behaviour stays in one place. For example, ShowError still shows a non-RTF OK box. The empty-status path already calls ShowStatus(String.Empty, 0), and the new single-argument form behaves the same way for any text.

A test should cover three things. First, a handled exception produces a dialog title that contains both its message and its stack trace, and the formatting does not throw. Second, when the stored default plant GUID cannot be opened as a plant, the last used document is reset. Third, the new overloads produce the same message box or status panel as their full versions with NoHelpAvailiable or zero progress.